The opening sequence, which is driven by XML, breaks on machines whose system locale uses a comma as the decimal separator, as many European locales do. There, values such as "1.5" in the time, duration, vector, rotation and float attributes are either rejected or read wrongly, so the cutscene fails or plays with broken timing and poses. The script values should be read the same way on every machine, whatever the OS regional settings. Separately, events with equal start times should be treated as equal when they are sorted.

The `Opening` class reads its script from XML attributes. It parses `time` and `for` directly with `float.Parse`, and it parses the typed attribute values that are split into `str`. A "v" prefix gives a `Vector3` from three components. A "q" prefix gives an axis and an angle that go into `Quaternion.AngleAxis`. An "f" prefix gives a single float. Every one of these calls uses the current thread culture. Under a locale like de-DE, "0.5" is read as 5 or throws a `FormatException`. The data files are written with a dot, so the parsing has to be tied to a fixed format. I pass `System.Globalization.CultureInfo.InvariantCulture` at each call site. The other option is to change the thread's `CurrentCulture` at startup, but that has global side effects on UI text and other code, so I keep the fix local. I write the namespace out in full instead of adding a using, so the fix stays inside these calls.

While I'm in the file, the comparer at the bottom returns -1 when `x.time < y.time` and also in the final else branch, which covers the equal-time case. That breaks the comparer contract, because compare(a,b) and compare(b,a) both give -1. Depending on the sort, this can cause inconsistent ordering or an exception. Equal times should return 0.

A test should parse a sample script under a comma-decimal culture and check that `time`, `timeFor`, and the dictionary vectors, quaternions and floats match the dot-formatted source. Another should sort events that share a start time and confirm that no error is raised and the comparer is symmetric.